Message and query codes are bare integers across the codebase. Calls like sendMessage(1, …), CQuery(13, …) and addOperationCode(14) say nothing about intent, and a wrong number fails silently. Every call site should name the message or query it means, without changing behaviour.

In this bus class, every sendQuery overload, and the non-dispatched branch of sendQueryInMainThread, routes the query through sendMessage(1, query). The 1 only makes sense if you already know that message code 1 means "query". Elsewhere, executors register operation codes like 2, 14 and 17, and tree views subscribe to 4, 6 and 7 with the same opacity. I want named enums, MessageCode and QueryCode, in telrara.Info. Each call site then casts the name to int, e.g. (int)MessageCode.QUERY.

The bus API keeps its int signatures, so existing callers and subscribers keep working and the change can land file by file. The catch is that each enum member's value must equal the literal it replaces, such as QUERY = 1 and UPDATE_ALL_VIEWS = 2. Any mismatch quietly reroutes messages. The other executors and views that use literals need the same edit plus the using directive. A test should assert that the enum values match the old numbers, and that a query sent through sendQuery still reaches its executor.